A loop of count zero is supposed to repeat forever, and it does when it comes later in a song. When it is the first loop, though, it ends straight away. Make a zero-count first loop play on like any other, and test both positions.

In the conductor, a loop of count zero is meant never to end. The existing test ALaterLoopOfCountZeroPlaysOn only covers the case where the zero loop comes after another loop. In the maestro's setup, currentLoop, currentBeat and loopIteration are reset. totalLoopIters[0] is then used as it stands, so a zero there probably stops the first loop at once. Later loops must already turn zero into a large count somewhere on the path that moves to the next loop, but that path never runs for index 0. I'll do the same at the end of setup: if totalLoopIters[0] is zero, set it to 1000. That keeps one meaning for "zero" and leaves the per-beat update alone.

For the test, I'll rename the existing fact so it covers both cases. In the same play, I'll conduct a one-player program at 240 with "loop 0" and one row. After "wait 10", the earlier assertions stay, and this recorder's call count should fall in the same 8 to 10 range as the later zero loop.